The world-loading model class has picked up small style problems that make it noisier to read and trip up our analyzers and naming rules. There are explicit casts to float that the compiler already performs. There are temporary variables that are assigned and then returned or copied straight away. A lambda parameter is named with a capital letter, and a parameter in the model interface carries a leading underscore. I want this code tidied to match our conventions. Every piece of behaviour must stay exactly as it is: map loading, next/previous wrap-around, star thresholds, and progress ratios.

The noise sits in a few spots. When a tile is selected, its data goes into a local tileData, which is then copied into _currenLevelData before the row counter resets. When a map is looked up by name, the FirstOrDefault lambda uses a capital M as its parameter. LoadNextWorld and LoadPrevWorld cast both the shifted index and maps.Count to float before calling Mathf.Repeat. GetRemainingBlocksForSecondStar stores its result in a local only to return it. The top-layer loop casts each int block count to float before adding it to float accumulators. None of this changes what runs. It just adds clutter and warnings.

I'm doing this as a strictly mechanical cleanup. Mathf.Repeat takes floats, and an int argument converts implicitly, so dropping the casts gives the same call with the same values. Stepping back from index 0 with 4 maps is still Repeat(-1, 4) = 3. The outer (int) cast on the result has to stay, because it turns the float back into an index. In the loop, adding an int to a float accumulator promotes it the same way the explicit cast did, so topLogsBlocks and topLogsColored sum identically. The halving in GetRemainingBlocksForSecondStar stays integer division on the int returned by GetAllBlocksForHeightLevel, so 7 still gives 3. Folding the locals into direct assignment and return keeps the evaluation order, and the existing comments stay where they are. I considered doing deeper refactors here, such as changing method signatures or reworking the ratio math, and decided against them to keep risk at zero.

For naming, the lambda parameter becomes md, a lower-case, descriptive name that doesn't clash with anything in scope. In the interface, SetUserData's parameter changes from _loadedData to loadedData, since leading underscores are for fields. Renaming a parameter matters only to callers that pass it by name. I still need to search the project for any call that uses _loadedData as a named argument, and check that the implementing class follows the same convention.

No new behaviour needs testing. What a test should confirm is that the cleanup changed nothing. LoadNextWorld from the last map should wrap to the first, and LoadPrevWorld from the first map should wrap to the last. An unknown map name should still fall back to the first map. The second-star threshold for an odd top layer should still round down. The top-layer ratio for a level of height three or more should match the value computed before the cleanup.